In the hair salon the character can end up wearing two hairs at once. Putting on a cloth only replaces a cloth of the same design name, so choosing a different hairstyle adds it on top of the one already worn. The salon also shows a hair of its own in place of the player's, and her saved record has no sensible rule for which hair to keep. Wanted: wearing any hair replaces the hair worn, and her record ends up with exactly one hair. That is her own, or the salon's when she had none.

Right now, when a requested cloth is applied, the controller looks for a worn child with the same name and destroys it. Then it adds the prefab loaded from "Cloths/" plus the name. That prevents doubling one design, but hairs have distinct names such as "hair_001_0", so a second hairstyle is simply stacked beside the first. The record list of cloths has the same problem: nothing keeps it to a single hair entry.

I'll rely on the existing naming convention instead of inventing slots. Any cloth starting with "hair_" is a hair. When one is worn, every child whose name starts with that prefix is destroyed before the new one is added. A general category system would be nicer, but hair is the only case that needs it now, and the prefix already marks it in the design names. Destroy is deferred, so iterating the transform while destroying is fine. If the exact-name match is also a hair, it gets destroyed twice, which is harmless. I'm probably right that worn children carry the cloth name; the salon tests read the hair back that way, so that needs confirming.

For the record, the salon passes in the hair it shows (possibly empty) and the player's hair. I keep hers, and fall back to the shown one when hers is empty. I strip every "hair_" entry from a copy of the record list, add the kept hair if there is one, and write the list back. If both are empty, the record holds no hair. Tests should pin down that exactly one "hair_" child is worn after switching styles, and that the record holds one hair: hers, or the salon's when she had none.